In the pause menu's ad setup, the ad rectangle's size variables are named ToadRunAdScale and ToadRunAdHeightScale. The ad texture can be an in-house or promo ad, not one specific game, so these names mislead readers. The names should describe a generic ad's scaled width and height.

Right now the PauseMenu setup gets AdTexture from LevelManager.Instance.getAdTexture(false) and multiplies its width and height by ImageScale. It builds adRect from those two values, offset from imageRect by 129 and 574 scaled units. The comment just above already says the texture may be in-house or a promo level. So the ToadRun prefix is just wrong, and the width variable is called a "scale" with no axis, while its partner says Height. I want names that match: adWidthScale and adHeightScale. I keep the "Scale" suffix so the pair stays consistent with the surrounding ImageScale naming.

This is a pure rename of two locals in one method. The arithmetic, the offsets and the adRect construction all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. I'm doing the same kind of naming cleanup in the other menus at the same time. There's no behavior to test beyond confirming it compiles and the ad still lands in the same spot on the pause screen.